In the vertex buffer base class and its subclasses, the field named for primitives actually holds the vertex count, and the one named for vertices holds the primitive count. Subclass comments even warn about this. The names should match what each count means, with drawing behaviour unchanged.

Right now `primitiveCount` is the next vertex slot and the number of vertices, and `vertexCount` is the number of triangles or primitives. `GetPrimitiveCount` and `GetVertexCount` return them as-is. The renderer passes `GetPrimitiveCount()` into the vertex-count argument of `DrawIndexedPrimitives` and `GetVertexCount()` into the primitive-count argument. It draws correctly, but every reader has to hold the swap in their head. TriangleMesh and MarkerRenderer spell this out in their summary comments. I could just document it better, or swap only the getter bodies. Both leave the fields lying, so I'll swap the meaning back onto the names. I'll reorder the fields and getters to match, and drop the warning in MarkerRenderer.

The risk is that both are plain ints. Any use I forget to swap still compiles and silently mixes the counts up. So every assignment, index use and draw call has to flip together. That covers `vertices[vertexCount]` in the fill loop, the strip rule that sets `primitiveCount = vertexCount - 2` only when `vertexCount > 0`, the reset pairs, MarkerRenderer's products, and both draw calls. Any other subclasses probably need the same look. A test should build a known strip, where the comment says 5 pairs give 10 vertices and 8 triangles, and check that `GetVertexCount` returns 10 and `GetPrimitiveCount` returns 8. It should also confirm the rendered output does not change.